The Cms module registers the news, FAQ and survey services but not the documents service. Anything that asks the container for IDocumentService cannot resolve it, so today a test has to build the concrete DocumentService itself. The documents service should be resolvable by its interface like the other Cms services.

BriroRexXamarinCmsModule registers INewsService, IFaqService and ISurveyService along with their repositories and IBrowser. It has no entry for IDocumentService. No page lists documents, so nothing has needed the interface so far. The Documents_ServiceListsTheServersDocuments job test works around the gap by resolving the concrete DocumentService from the running app's container and assigning it to an IDocumentService variable. That only works because the container can build a concrete type on its own. It skips the module entirely, so a consumer that asks for the interface gets no mapping.

The fix is one Register<IDocumentService, DocumentService>() call placed beside the other service registrations, using the same transient style. I also update the class summary to list documents. In the test, I resolve IDocumentService directly, which means the Services using can go and the comment gets rewritten. The test should check that resolving the interface gives a working service and that GetAllDocuments returns the server's documents. DocumentService's own dependencies probably come from the app, in the same way the repositories need an ICmsDbContext, and that still needs a look.